The code that decides how each Lorrenex device's light is driven is hard to follow. Two of the flags it checks have unreadable names. One gates every branch on whether this source is enabled. The other, when set, skips all external lights and drives the device's mic LED directly. The comments have to repeat those names, so they explain little. I want both flags to have names that say what they mean, in the code and in its comments, so the branch order can be reviewed with confidence. Device behaviour must stay exactly the same.

Each branch for `aoLorrenexDevices[onturn]` checks the device type. The first branch wants an exact match on "Lorrenex RGB LED Optics". The two after it use `Contains("Lorrenex")`. All three also need the flag `뼀뻢`. Of the two `Contains` chains, one also needs `뼀뽇`. The other needs `!뼀뽇` and a `뼀뼷` that is not "none". Inside each chain, `뼀뽌` is tested first, and when it is true the chain sets `MyOptics = true` and calls `MyMicLed(뼀뼷)`, skipping the Blynclight and later checks. The usage makes the meaning plain: `뼀뻢` means the source is enabled, and `뼀뽌` means on a call. So I'll rename them `Enabled` and `OnCall`.

This is a pure rename. The conditions, their order and every call stay as they are. I'm leaving `뼀뽇` and `뼀뼷` alone for now. `뼀뼷` is the value passed to `MyMicLed` and compared with "none", but what it holds isn't clear enough to name, and a wrong name would be worse than an opaque one. The same kind of renaming is happening in the sibling handlers (`activeClients`, `StatusChanged`, `hasPriority`, and so on), so this file should follow that style.

Besides these uses, I have to rename the declarations of both fields and every other reference in the project. That includes any place that sets them from settings, or from presence or call-state events. The comments that mention `뼀뽌` need updating too, so they don't point at a name that no longer exists. One risk needs a check. If this class derives from a type that already has a member called `Enabled`, such as a control or a timer, the new field would hide it or clash with it. The compiler warning for that must not be ignored. If it does clash, a more specific name is better.

Tests should pin down that nothing changed. When `Enabled` is true, an exact "Lorrenex RGB LED Optics" device still goes to `MyMicLed(뼀뼷)` with `MyOptics` set, whatever `OnCall` or the external lights say. With `OnCall` true, both `Contains` chains still skip the Blynclight branch. With `Enabled` false, none of these three branches matches.